The mouse-handling code in the 3D viewer no longer builds. The mouse manager base class and its mouse modes refer to special-key, selection-mode, move-mode and mouse-button values by names that do not match the enumerations they use, and each file spells them differently (NoSpecialKey, NONE, CTRL, Control, ObjectMove, BrushFreeForm, NoMouseButton and so on). I want the base class to use the real names of these values so it compiles again, keeping its behaviour for modifier keys, key-up notifications, quick rendering and brush hint texts.

Today Viewer3dMouseManagerBase refers to enumeration members that the enumerations do not define. The constructor and SetSpecialKeyUp set mSpecialKeyDown to SpecialKey.NoSpecialKey. ModifierKeyToSpecialKey returns Shift, Control or NoSpecialKey. The selection-text lookup tests for BrushFreeForm, Arrow, BrushOrtho and BrushRadius. The two quick-rendering checks compare CurrentMoveMode to MoveMode.ObjectMove. UsingMouseButton falls back to MouseButtonUsed.NoMouseButton. The sibling modes use yet other spellings: Mode5 returns SHIFT, CTRL and NONE, and Mode4 tests against CTRL. So the problem is not one typo. Several files were written against different ideas of the same enums, and the build fails on them.

As far as I can tell, the names the enums actually have are None, Shift and Ctrl for SpecialKey; FreeForm, SmallBrush, MediumBrush and LargeBrush for the brush-style SelectionMode values; Move3D for the mode the old ObjectMove checks meant; and None for MouseButtonUsed. Mode4 already constructs a Selection2dWrapper with MouseButtonUsed.None, which supports that last one. I will rename the references and not add aliases to the enums. Aliases would keep several names for one value alive and let the drift go on. The fix is to make the call sites agree with the enums.

The selection-text grouping needs more care. The old condition included Arrow in the four-entry free-form and brush array. The new condition covers FreeForm and the three brush sizes, which is the same set Mode5 switches on for "the same four hints". Arrow therefore drops out of that group, and I still need to check what text, if any, the arrow mode should show. The ObjectMove to Move3D mapping also needs a check. Quick rendering should turn on only while a button is held during an object move, so the value compared against CurrentMoveMode must be the one the control sets for 3D object manipulation, not for 2D selection. ExecuteViewer3dCommand treats Move2D as the selection mode, so Move3D fits.

The rest of the build has to line up as well. Mode4 and Mode5 need the same renames. Their calls to raise_TransformationObjectRequest pass 0 as the last argument, which probably does not match a pointer or reference parameter, so null fits better there. Both derived classes will also be marked unsafe, though C# does not require a derived class to match the base's unsafe modifier. I also want to split the base class across files, so I will mark it partial now. Probably, like Viewer3dControl, it will get a second part that holds helpers or event raisers kept apart from the hand-written logic.

The comments in ModifierKeyToSpecialKey and SetSpecialKeyUp still mention NoSpecialKey. I will leave them for now, but they are stale and should be read as "None". The behaviour does not change otherwise. SpecialKeyUp still fires only when a matching down event was sent, and it still carries the "no key" value. ZoomOnRegion still maps to Shift and MoveObject to Ctrl, and every other modifier maps to None.

Tests should cover the following. ModifierKeyToSpecialKey maps ZoomOnRegion, MoveObject and some other modifier to Shift, Ctrl and None. SetSpecialKeyUp resets the key to None and raises SpecialKeyUp exactly once with None after a down event was sent, and not at all otherwise. UsingMouseButton returns None for XButton1 or for no button. Each of the four brush and free-form modes gets the shared text array, and Arrow's result is checked on purpose. Quick rendering follows QuickRenderingEnable only while the control is in Move3D.